The ATL string and temp-buffer structs are called `ATL.a`, `ATL.d` and `ATL.ej`, so every signature that takes a CString, its base, or the temp buffer is hard to read. `hjt`, `SellazaCopyFile`, `DDX_Text` and others take an `ATL.a*`, and casts to `ATL.d*` show up all through the helpers. I'd like these types to have their ATL names, `CStringT`, `CSimpleStringT` and `CTempBuffer`, everywhere they are used, including the tests and the example program. The layout and behaviour must not change. This is a readability fix: callers should be able to tell what a pointer is from its type alone.

The ATL namespace declares three opaque structs with one- or two-letter names. `a` is four bytes, and its doc comment says it is a CString holding the 32-bit address of its characters, 16 bytes after a CStringData. `d` is the same four bytes, described as CSimpleStringT, the base of CString. `ej` is 132 bytes: the buffer pointer at +0, then 128 bytes of inline storage. The code only makes sense through those comments. A reader who sees `fal((ATL.d*)rString, -1)` in `hjt`, or `Module.eui((ATL.d*)b)[0]` in the test, has to go back to the struct file to learn that `d` is the simple-string base.

I'm renaming rather than adding aliases. C# has no typedef, only using aliases (per-file or, since C# 10, global), and those would leave the short names visible in every signature. That defeats the purpose. A straight rename of the three structs to `CStringT`, `CSimpleStringT` and `CTempBuffer` puts the meaning in the type, and the doc comments no longer need to restate it. So I'll shorten them: the `d` comment becomes "The base of CString", and the `ej` comment drops its "TempBuffer:" prefix. The `StructLayout` sizes, 4, 4 and 132, stay exactly as they are, because the pointer arithmetic depends on them. Examples are `Hdr` reading at `*(int*)c - 16 + off`, and `TempBufferAllocate` returning `tb + 4`.

The renames reach a long way. The extern declarations for `DDX_Text` and `DDV_MaxChars` take an `ATL.a*`, and the exported helpers do too: `SellazaFileExists`, `CompareNoCase`, `SellazaCopyFile`, `SellazaAllTrim`, `SellazaIniGetProfStr`, `evm`, `evn` and `hjt`. The special-name constructors `etc` take and return `ATL.d*`, and so do `euo`, `fak`, `fal`, `evf`, `eum` and `eui`. `TempBufferDestructor` and `TempBufferAllocate` use `ATL.ej*`. Every cast at a call site has to change too. Two examples are the `(ATL.a*)((byte*)c1 + 124)` offsets in `DownloadStatBoxDoDataExchange`, and the `*(ATL.a*)(pLogView + 112) = ...` struct copy in the sync example. There are more files than the ones I've listed. I need to search the whole project for `ATL.a`, `ATL.d` and `ATL.ej` so that nothing still refers to the old names.

One edge case matters. `a` and `d` are one-letter identifiers, so a plain text replace could corrupt unrelated tokens. I have to match the qualified `ATL.a` and `ATL.d` and nothing else. I should also check for unqualified uses inside `namespace ATL`. `sizeof(ATL.ej)` in the test becomes `sizeof(ATL.CTempBuffer)`, and it must still be 132, or the inline-storage check breaks. The P/Invoke marshalling does not depend on struct names, so the imports into mfc.dll stay valid.

In the test file, the change only touches the helper signatures `Str`, `Get` and `Hdr`, the local variable types, the casts of `New` results, and the casts to the base type before calls like `eui`, `eum`, `fal` and `evf`. The assertions stay the same. They still check the reference count at header offset 12, that copy-on-write leaves "Hello" alone while "Jello" is written, the grown capacities at offset 8 in `BufferGrowth`, and the temp buffer pointer that starts at +4.

For verification, the existing tests already pin down what matters. They cover string sharing and copy-on-write, concatenation, searching, trimming, truncation, buffer growth, file copying, the ini profile calls, resource string loading, and the inline temp buffer. If the project builds and those tests pass unchanged, the rename kept both the layout and the behaviour. The sync example should also build. It exercises `SellazaAllTrim`, `SellazaFileExists` and the log view's embedded CString, so it is a second consumer that catches any signatures I missed.